The BeforeSelect and BeforeExpand handlers for the folder tree each declare a local that is cast from the node's Tag and then never used. This dead code adds clutter and probably compiler warnings. It should be cleaned up without changing how the tree behaves.

In folderView_BeforeSelect and folderView_BeforeExpand, the first statement casts e.Node.Tag to ShellItem and stores it in a local named item. Neither handler appears to read that local afterwards. The select handler branches on e.Action and e.Node.IsExpanded. The expand handler sets a wait cursor and then loads children, cancelling the expand on failure. The cast does one observable thing: it throws if a node's Tag is not a ShellItem. I should check that nothing relies on that throw. Placeholder nodes probably carry a different or null Tag, but a null cast succeeds anyway, so removing the cast is unlikely to change behaviour in practice.

The fix is to delete both unused declarations and leave the rest of each handler as it is. I will not rename the variable or use a discard, since neither handler needs the value. No test should change. The existing behaviour to keep intact is that a mouse click on a collapsed node expands it and loads its children, that other selections load children without expanding, and that a failed load removes the placeholder.